Two problems in the transfer data code. On machines whose locale uses a comma as the decimal separator, AMOUNT and TOT_TFI values come back with a comma instead of a dot, which breaks downstream parsing. Also, deleting transfers reports "nodata" whenever no FIDSWIFT rows are removed, even if FIDEBICS rows were deleted. The delete should fail only when nothing at all was removed.

The amount fields are read with reader["AMOUNT"].ToString(), which formats the numeric value using the current culture. The result is then passed through (dTmp).ToString(CultureInfo.InvariantCulture), which does nothing because dTmp is already a string, so the invariant culture is never applied. The fix is to format the raw reader value with Convert.ToString(reader["AMOUNT"], CultureInfo.InvariantCulture) and trim the result. TOT_TFI gets the same treatment. I keep the existing empty check on dTmp so that null or blank values still map to "-1". The object form of Convert applies the provider to whatever numeric type the driver returns, probably decimal or double. A test should run under a culture like fr-FR and check that a fractional amount comes out with a dot.

In the delete, the FIDEBICS statement runs through ExecuteReader().Close(), so its affected-row count is thrown away. Only the FIDSWIFT count decides whether to throw "nodata". A transfer that exists only in FIDEBICS is therefore deleted and then reported as missing. I switch that call to ExecuteNonQuery, keep its count in nDeleted, and throw only when the sum of both counts is zero. Tests should cover rows only in FIDEBICS, rows only in FIDSWIFT, and ids that match neither table.